The Upgrades screen's per-frame update, where the dark backdrop fades, uses confusing local names. One is named `m_DarkSprite` as if it were a member field, and the colour is called `CColor`. Other screens have the same problem with placeholders like `tmp`, `test`, `tsm` and `CreateEvery0`. Rename these so they say what they hold and the fade code is easier to follow. Behaviour must not change at all.

After calling `ResetUpgradePositions()`, the update method looks up the `darkbg` child's `tk2dSprite` and copies its colour into a local. It then moves that colour's alpha toward a target. While the `Swipe` is `OUTGOING` it drops the `BoxCollider` and fades alpha to 0 at rate 5.8, and it destroys the object once alpha is exactly 0. Otherwise it fades toward 0.8 at rate 1.8. It then writes the colour back to the sprite. The local is named with the `m_` member prefix even though it is a plain local, so readers will look for a field that doesn't exist. `CColor` doesn't say which colour it is. I'll rename them to `darkSprite` and `darkColor`, which match the `darkbg` object they come from.

This is a pure rename. The targets and rates stay as they are, and so do the exact-zero destroy check and the `Color` value-copy plus write-back. I keep the write-back explicit because `Color` is a struct: changing the local alone does nothing to the sprite. The same cleanup applies to the other scripts. Their instantiated windows become `window`, the button array in character select becomes `buttons`, and in `Piece` the smoke counter becomes `SmokeCountdown` and the spawned object `puff`. No new test is needed. If there are screen tests, they should still show the backdrop settling at 0.8 alpha and the window destroying itself after swiping out.